The report queries in the BLL layer are hard to read. The filter clause in this per-operator payment summary is built in a variable called `txt`, and each condition passes through a throwaway `csql` string before being appended. A sibling report builds the same clause under another name (`pz`). I want consistent, descriptive naming across these report methods so the WHERE-clause assembly is obvious at a glance. The generated SQL, the parameters and the results should stay exactly as they are.

Right now the method starts with a base condition string held in `txt`. It requires that pm.operid and pm.branchId are not null and that pm.isdel <> 1. Then, for each of startdate, enddate, branchid and operid that is present, it declares a local `csql`, appends it to `txt`, and adds the matching SugarParameter. The branchid and operid filters are also skipped when the value is 0. Finally `txt` fills the {0} slot of the grouped SQL string. The name `txt` says nothing about its role, and the intermediate `csql` adds four lines of noise without doing anything. I'm renaming `txt` to `where` and appending each fragment to it directly. The branch-summary method with `pz` gets the same name, so the report methods read alike.

This is purely a naming cleanup. The conditions, the parameter names and the values (still `.ToString()` here) stay the same. The format-string placeholder stays the same, so the emitted SQL should be identical character for character. `where` is not a reserved word in C#, so it needs no escaping. The only things to check are that nothing else in the method still refers to `txt` and that no other local is already named `where`. A test should build the SQL for each combination of filters, including zero branchid and operid, and confirm that the query text and the parameter list match what the code produced before.